The siege bonus game cannot be played to a win in the player host. Its scene gets a puck analyzer and nothing else: there is no treasure chest in the goal mouth and no ice blocks guarding it. The puck has nothing to reach and nothing to break, so the siege's prize can never be taken. The siege scene needs its chest and a wall of ice blocks in front of it, in a choice of layouts, so that a shot reaching the chest wins the prize and ends the game.

Today this file adds the extra parts for two games by wrapping earlier entries. It reads the existing `Setups[typeof(SharpShotGameSceneAdditions)]` and `Setups[typeof(IceBlockSmashGameSceneAdditions)]` delegates, then replaces each with a lambda that calls the old one and then adds more. For the sharp shot that means the camera intro, the target scores and the three-digit score HUD. For the daily smash it means the debris displayer and its two ten-block layouts. The siege entry in the main table only sets a `PuckAnalyzer`, and nothing here adds to it. That is why the scene has no chest and no blocks.

The layout builder `IceBlocks` also has two problems for a second caller. It takes a `GameSceneAdditions` as its parent, but I want the siege's layouts to sit under the configuration picker, which is not a scene-additions component. And it sets `bool asset = true` locally, so it ignores whatever the caller is building with. I will change it to take any `Component` as owner and to take `asset` and `daily` as explicit parameters, with no defaults. Each caller then has to say whether its blocks are the daily smash's blocks. Going by the doc comment, daily blocks are matched to the game's blocks by index, which the siege's are not.

Rather than add a third wrap-and-replace for the siege, I am moving all three extras into plain static methods: `SharpShotParts`, `IceBlockSmashParts` and `SiegeParts`. Each main-table entry in the other file calls its method after setting the analyzer. The wrapping pattern depends on the order of setup: it only works if the table entry already exists when this code runs, and a missing entry would throw. Calling the methods directly keeps each game's setup in one place, and the `asset` flag now comes straight from the caller. The prize dialog setup stays where it is.

For the siege I build a debris displayer and then a `SiegeGameConfigurationPicker` named "Layouts" whose `Configurations` are two six-block layouts. "Wall" stacks two rows of three across the goal. "Scattered" staggers blocks over two depths. Both are made with `daily` false. Then comes the `SiegeTreasureChestDisplayer`, placed at the arena's `GoalLocation` raised by 0.3 and given a box collider so the puck can touch it. The order matters here: the chest has to come after the layouts, because it probably looks up the blocks of the chosen layout when it starts. I will leave a comment saying so. One open question is whether creating an "Arena" prefab again just to read `GoalLocation` causes side effects. `IceBlocks` already does this, so it is probably acceptable, but it is worth a look.

The sharp shot and daily smash should behave as before: same camera intro, same `BaseScore` of index plus one, same three-digit HUD, same two ten-block layouts. The only difference for the daily smash is that its layouts now get `asset` passed through instead of forced to true. That can change what `Child` and `Part` produce when a scene is built with asset false, so its existing tests need a rerun.

The test I want plays a returning player's siege with a basic-currency prize of 300, configured through the bonus game settings. It should check that ice block displayers exist in the scene. Then it puts the puck at the chest, coming from the side, and checks that the game's prize quantity is 300. After the shot ends, the game's period should be over within a few seconds. At least one block should be left with zero hit points, since the chest's blast breaks the blocks near it. And no exceptions should be logged.